The menu button's sizing code is cluttered with casts that do nothing and temporaries used only once, as are similar spots elsewhere in the project. Tidy them so the layout logic reads plainly, without changing how buttons, backgrounds or colliders end up sized.

In `MenuButton`, after `ForceMeshUpdate`, the code wraps each `text.GetRenderedValues(false)` call in a `(Vector3)` cast just to read `.x` or `.y`. The value it casts already has those components, so the cast adds noise and nothing else. The collider size also goes through a local `size` that is used only once: it holds `background.size * 0.9f` before being assigned to `col.size`. I will read the components directly and assign the scaled background size straight to `col.size`. The margins (+1.15 wide, +0.1 high) and the 90% collider factor stay exactly as they are, so the worked example in the comment still holds.

I am leaving the two separate `GetRenderedValues` calls alone. Merging them would be a different change. The same cleanup applies elsewhere: single-use locals in `Token` and `MindMode`, an unused mouse position in `Taina_2`, and redundant float casts in `CircleMind`, where `temp` also gets a clearer name. Since this is meant to change nothing, a test should check that a button with known text still gets the same background and collider sizes.